The transaction wrapper used across the service layer is named DradaVio, which says nothing about what it does. Anyone reading a method that saves or rejects a proposal has to open the class to learn that it runs a body inside a database transaction. Call sites should read clearly as transaction handling, with no change in behaviour.

In this file, two methods each build a DradaVio and a DradaVio.TransactionBody delegate that takes the OracleCommand: the one that creates the document, and RejectProposal. The unclear name is the whole problem; the class itself is fine. I'm renaming the type to TransactionHandler and keeping the nested TransactionBody delegate and its OracleCommand signature exactly as they are. The rest of each method body stays as it is.

The rename touches many service files: claims, underwriting matrix, plan setup, onboarding, GLAS endorsements, and the SMS/email release code. Every reference has to move together, and the class definition needs renaming too. I'll search the whole project for any remaining DradaVio, including forms like new DradaVio.TransactionBody(...). Local variables named after the old type, such as dradaVio, get clearer names along the way. Aliasing the old name would keep the confusion alive, so I'm not doing that. The test is mainly that the build succeeds, plus an existing transactional save still commits, and still rolls back on failure, as it did before.